The field names in the grid form do not describe the controls they hold. Some point the wrong way: the button enabled as "exportItem" is really the format-conditions command, "clearSortItem" is the export button, and "printItemA" is the mail button. The splitters, nav bars, table tree, grid, view, popups and repository editors have generic names that say nothing about their role. Anyone reading or changing the form has to trace the designer code to learn what each field is. Give every field a name that matches its actual control, with no change in behaviour.

The form is a partial class spread over several files: the main one with the DataSource and DataMember properties, table loading and table properties, a designer file, one with UpdateItemStates and the format-conditions editor, and one that reloads table data into the focused node. They all reach the same private fields, so any rename has to be made in every part at once or the class stops compiling.

The trouble is the names. UpdateItemStates enables exportItem, reloadItem, clearSortItem, printItemA, printItemB and exportItemB, and the designer shows these are really the format-conditions, grid-properties, export, mail, report-preview and show-find-panel buttons. The declared list of items such as expandItem, saveItem, filterItem or zoomItem stands for the export and mail variants (HTML, MHT, PDF, text, XLS, XLSX, RTF, CSV, image), the export-to-database item and the grid copy commands. The table tree is called pathTree, the grid gridControl, and the two splitters leftSplitter and rightSplitter. A reader who trusts these names will misread what the enable logic covers.

I will rename to role-based names: DataGrid and gridViewMain for the grid and its main view; treeTables, groupTables and groupTablesContainer for the left pane; groupRow and groupRowContainer for the right pane; SplitterTables and SplitterPropertyGrid; NavBarLeft and NavBarRight; a btn prefix for toolbar and menu items; repositoryItem… for the in-place editors; and popupGrid, popupMail and popupControlGridProperties for the popups. I could rename only the worst offenders in UpdateItemStates, but a partial pass would leave a mixed scheme, so I am doing the full set. I leave names that already fit alone: PropertyGridRow, which is public, as well as undoItem, deleteItem, columnPopupMenu, mainBar, barManager and the dock controls. Renaming a public member would reach outside the class, which is not wanted here.

One place needs care. In the DataMember setter, the best-fit loop declares a local GridView named after the field, and it hides the field, as the local gridView did before. With the rename the local becomes gridViewMain, still a GridView bound to each view in DataGrid.Views, and InitializeColumns(gridViewMain) just before the loop still means the field. The BestFitMaxRowCount clamp is the same: values at or below 0, or above 100, become 20. I should make sure the compiler accepts this name reuse the same way it accepted the old one.

More work remains. The designer's InitializeComponent must use the new names for creation, Name assignments, links and event hookups. Resource keys in the form's resx are probably keyed by field name, so images, tooltips or layout may need renaming there or they are lost. I also need to check for reflection or string lookups by control name, such as saved layouts or settings that store a control's Name, since those would silently stop matching.

Nothing should change in behaviour, so the test is the build and then the form. Assigning a DataSet should still fill the table tree, focus the first table and bind DataMember to it. The eight commands in UpdateItemStates should be disabled when there is no data source or the main view is not a GridView with columns, and enabled otherwise. Switching tables in the tree should still save and reload each table's layout and format conditions through its TablePathNode. Toggling LeftBarExpanded and RightBarExpanded should still collapse and expand the two nav panes. Toolbar icons and tooltips should still appear, which shows the resource keys came through.